Two places in ProjectileController rotate the sprite to face along its velocity. Each stores the computed rotation in a throwaway local before assigning it to transform.rotation, which adds clutter for no benefit. The goal is tidier code that behaves exactly as it does now.

Both spots read the Rigidbody2D velocity and compute the heading with Mathf.Atan2 converted to degrees. Each then builds a quaternion with Quaternion.AngleAxis around Vector3.forward into a local named q, and the very next statement assigns q to transform.rotation. The local has no other use and a name that says nothing. I plan to assign the AngleAxis result straight to transform.rotation in both places.

The other obvious cleanup would be to pull the repeated velocity-to-angle-to-rotation steps into one helper shared by both methods. I am not doing that here. It widens the change, and the two sites are not identical: one carries an explanatory comment and sits next to the sortingOrder update, while the other comes after an earlier block. Inlining keeps behaviour identical, including the zero-velocity case where Atan2(0,0) yields 0. No test is needed beyond checking that projectiles still face their direction of travel.